In the makeshift assembly view code, the local variable that holds the crop box's Z extent is called `num`. The name says nothing about what it holds, while its siblings are `width` and `height`. Give it a descriptive name so the centred bounding-box math reads clearly. Behaviour must not change.

The block takes the absolute X, Y and Z spans of `cropBox` and writes a `viewBoundingBox` centred on the origin from half of each span. The X and Y spans are named `width` and `height`, but the Z span is `num`. Anyone checking that the Min and Max corners are built symmetrically has to stop and work out what `num` means. I'll rename it `boxDepth`, which matches the other two and says it is the depth of the box. I'm not using plain `depth`, so it won't be confused with any view-depth concept nearby.

This is a pure rename inside one scope. The three places that use it, the declaration and the Min and Max constructors, all change together. The arithmetic and the sign on each corner stay the same. Nothing outside this block refers to the local, so no other file needs touching. No new test is needed; any existing check that the box ends up centred on the origin with the same spans should still pass.